Log-column names given to the filter column list are handled inconsistently when their case differs from the stored definitions. Validation in GetInvalidLogColumns_TE accepts a name such as "level" for "Level". The later lookups are case-sensitive, so the column then adds nothing, or type resolution gets no type for it. Custom metadata names with Log/Logsheet prefixes in a different case also fail to get a type. Separately, when the column-name lookup throws, the caller gets back a stale message rather than the failure. Matching should ignore case throughout, and error messages should reflect what went wrong.

Today the static LogColumns definitions are matched in three places with different rules. GetInvalidLogColumns_TE compares without regard to case. GetIPDColumnForWSLogColumn_TE and GetTypeForWSLogColumn_TE call string.Compare(x, c.name, false), which is case-sensitive. A name that differs only in case therefore passes validation, no exception is thrown, and the Where clause then drops it. The caller gets a shorter column list, or an empty set of static column types, with no error. That silent mismatch is the real bug: validation and lookup disagree about what counts as a match.

The simplest fix is to make both lookups ignore case by passing true to string.Compare, so they agree with validation. I could instead make validation case-sensitive, but then names that work today would start being rejected, and users gain nothing from the strictness. Ignoring case everywhere is the friendlier and more consistent choice. I'll update the class summary and the comment above the SelectMany query so they describe the new behaviour.

GetTypeForUF has the same problem for custom metadata. Its prefix test uses StartsWith(_metadatPrefix) with the default comparison. GetTypeForWSColumn already lowercases the name and passes a lowercase prefix, so it works. GetTypeForWSLogColumn_TE passes names unchanged with mixed-case Log/Logsheet prefixes, so "log..." against "Log" fails and returns eNothing. Switching to StringComparison.OrdinalIgnoreCase fixes that. Ordinal also avoids culture-dependent prefix matching. The lowercased path is unaffected. The part of the name after the prefix keeps its original case, as the existing comment says; whether the later field lookup cares about that case probably still needs a look.

The error path in the column-name method also needs a fix. When an exception is thrown, it is logged, and the method returns whatever strError held before the failure, which may be empty or unrelated. Setting strError to _ex.Message in the catch block means the caller learns that something failed and why. I'll reword the comment in the not-found branch to match.

Tests should pin down several cases. A mixed-case static name such as "level" must resolve to the same columns as "Level" in GetIPDColumnForWSLogColumn_TE, and to the same type in GetTypeForWSLogColumn_TE. Output should still follow LogColumns order. Mixing static columns of different types must still be rejected whatever the case. Unknown names must still throw the "does not exists" ArgumentException. Log and logsheet prefixed names in any case must get their filter type, with log fields still ahead of logsheet fields. A forced exception in the name lookup should return its message rather than an empty string.